Stock group screens need a right check before a user adds or deletes stock groups and cards. It should follow the user's rights on the Stok Kart menu item, so only those allowed both new records and deletes can proceed. Anyone else should get a clear warning and the job should stop.

The group definition and delete screens already ask the stock card for its add-and-delete right with a description such as "Stok Grup Tanımla" or "Stok Grup Sil", then go on. Nothing in this file answers that call yet. Beside it, the only right here is the password kind, shown by the dlgSifre prompt of SifreYetki.Ilet. A password prompt is the wrong fit: the rule is about what a user's menu rights allow. So I add KartYetki, keyed by a menu code, with a shared StokKart instance for "bbiStokKart". Its Ilet reads zalbeVo.Puma.Yetkiler for that code and passes only when both the new and the delete flags are set. The save flag is read but not needed. Managers are probably covered because Yetkiler grants them everything, but I still need to check that. The ServisIslem argument goes unused, and callers can keep passing Giden.

On refusal, Ilet shows a warning built from the description plus ": bu işlem için yetkiniz yok." and returns false. Callers must stop on false, so the define path in the group screen has to return when the check fails. A test should pin these down: new plus delete passes; either flag alone is refused with the warning; and no group is saved after a refusal.